The options parameter of CreateViewOptions is getting a clearer name that matches its ServiceDataOptions type, so it is easy to tell apart from other option kinds. Every service call definition that passes it by name, including the homecare treatment limitations call, must keep compiling and behave the same.

The homecare treatment limitations call builds its view options by calling CreateViewOptions with the named argument dataOptions set to ServiceDataOptions.ProcessResults. No template or view is passed, so the defaults apply. It then hands those options to GetHomecareTreatmentLimitationsForPatientWithStatusAsync. The parameter is being renamed to serviceDataOptions, probably on the shared base that defines CreateViewOptions. A named argument binds by name, so this call site stops compiling unless it is updated. Positional passing is not an option here, because the template and view parameters are deliberately left at their defaults.

The fix is only the name. The value, the default template and view, and the live call during offline mode all stay the same. The patient record definition already has the same update, and other definitions still need a look for leftover uses of dataOptions. A clean build is the main check. A test could also confirm that ProcessResults still reaches the service.